Copying a list and then pasting it back as HTML brings in stray text. The clipboard's HTML header ("Version:0.9 StartHTML:-1 … StartFragment:…") is handed to the HTML parser together with the content, so the header shows up as text nodes in the pasted result. A paste from the clipboard as HTML should give only the copied fragment, with none of the header's text.

The clipboard host reads the "HTML Format" data, converts the string to ANSI bytes with Encoding.Default, puts a UTF-8 preamble in front, and gives the whole buffer to the parser. That buffer includes the header that our own copy writes before the markup, and the parser turns that header into text. The header already carries the fragment's byte offsets in StartFragment and EndFragment. Those offsets are the intended way to find the content, and they count bytes, not characters. So I read each value, as the digits that follow the name, and slice the byte array rather than the string. If a value is missing or unparsable, or if start exceeds end, or end runs past the buffer, I leave the bytes as they are so that headerless data still pastes. I keep StartHTML out of it, since our header writes -1 there.

The test should go through the real path. It selects all in a fresh Designer, gets the clipboard data from LogicMethods, and puts only its HTML on a host Clipboard. It then asks tryGetDataInFormat for ClipDataFormat.createHtml() using a ProcQueue, and disposes the queue afterwards. It checks two things: the node array is not empty, and no text node contains "Fragment", which would mean header text got through.